The game-statistic round-trip test stops too early. It never checks that re-adding a deleted statistic leaves the player's last visit date correct. It never checks that adding a statistic for a player who has since been deleted fails with a message and stores nothing. Both paths need coverage so regressions are caught.

Right now the test in ObreFen.Tests.Service does several things. It saves an export time and checks it through GetGameStatistic. It deletes the statistic, re-adds the earlier `stored` object and checks that FragsCount is 3, then deletes twice and expects the second delete to fail. The snapshot it re-adds was taken before the export time was saved, so the round trip is probably not exercising the latest state. I re-read `stored` from the service just before deleting. That way the object going back in carries everything that was persisted, including LastGameServerExportTime.

Next, after the re-add, I assert that GetPlayer returns a LastVisitDate equal to `start` in UTC. Adding statistics back should not move that date. The new edge case comes after the final delete: I delete the player with PlayerDelete and try AddGameStatistic with the same `stored` data. I only pin down that the result carries a non-empty Message, not its exact text. I also check that GetGameStatistic still returns null, so a failed add leaves no partial record behind. The service must report this case instead of throwing; whether it does today still needs a look.